When a player on the dress-up screen can't afford an item in coins but holds exactly the number of diamonds the exchange asks for, the game wrongly opens the not-enough-diamonds dialog instead of offering the trade. Holding exactly enough diamonds should be enough to make the exchange, so the player can actually buy the item.

In DressUpRoom, when coins fall short, the code works out diamondsDoNovca (1 when the shortfall is 100 or less). It then sends the player to the exchange dialog only if Constants.brojDijamanata is strictly greater than that price. So a player holding exactly one diamond lands on NotEnoughD, and the existing comment admits the strictness. The fix is to make the check >= and drop that comment. The ordering stays as it is: brojKoinaKojiFaleDoCene and the diamond amount are still set before the dialog opens, because BuyItem probably reads them back on confirm.

The tests need to change with it. D2_MissingCoinsAreTradedForDiamonds should start with 40 coins and exactly one diamond. After ExchangButton, coins and diamonds should both be 0 and the item bought, which covers the boundary itself. D2_TooFewDiamondsForTheTradeOpenTheDiamondsDialog used one diamond as its "too few" case. That is now enough, so it should start with no diamonds and still expect NotEnoughD open and ExchangeD closed.